The factory methods in ResinRope, InitResinRope and CreateResinRope, name their locals temp, tempResinRope and tempRope. The same placeholder naming shows up across the project's other factories and helpers. The word "temp" says nothing about what a variable holds. In CreateResinRope this makes it easy to lose track of which instantiated object becomes the drag pivot and which one carries the joint and line renderer. The locals should get names that say what they are, so the construction code reads clearly. Behaviour, scene object names and the public signatures must stay exactly as they are.

InitResinRope creates a GameObject named "ResinRopes" and adds a ResinRope component to it. It then gives that component an empty ropes list, the pivot and the dummy, and returns it. CreateResinRope instantiates the pivot prefab twice. One copy becomes pivotA, named "Pivot-A", placed at pos and parented to the body part. The other becomes pivotB, named "Pivot-B", parented to the container. That second object also carries the ResinRope component, a SpringJoint with spring 30 connected to the parent's Rigidbody, and a LineRenderer. The material of pivotB is shared with pivotA and the line, then tinted with the colour, and pivotB's Rigidbody is set kinematic. Nothing here is wrong functionally. The trouble is the names: "temp" is used both for the instantiated object and as a prefix for the component, so a reader has to trace the assignments to see that the first instantiated object and pivotB are the same object.

The fix is a plain rename. I'll use obj for the GameObject and resinRope or rope for the component, matching what each one holds. I considered dropping the local and writing rope.pivotB everywhere, since the first instantiated object ends up as pivotB anyway. But the ResinRope component is added before pivotB is assigned, and the plain local keeps the order of operations obvious. Restructuring is out of scope, and a rename alone cannot change behaviour. The comment about the shared material stays as it is, because it still describes the code accurately.

Edge cases are minimal, because only identifiers change. I need to make sure no renamed local collides with a field. The class has fields such as pivot, pivotA, pivotB, joint, ropeRender, ropes and dummy. None is called obj, rope or resinRope, so the names are free inside these static methods. The new names also must not shadow the parameters pivot, dummy, parent, color, pos and container. The string literals "ResinRopes", "Pivot-A" and "Pivot-B" must stay identical, because other code may look objects up by name. That still needs a check, but keeping the strings unchanged sidesteps the question.

The same convention should apply across the other classes that build objects this way, since they use _temp, _tempWeapon, _tempRagdoll and similar names. That covers DrillWeapon.CreateDrillWeapon, RagdollDrag.InitRagdoll, both FireWeapon factories, SaveLoad's sound and shop-item helpers, and Room's room-size code. Each rename is local to its method, so callers are unaffected. In each case the new name should reflect the role: holder, weapon, dragger, fire, saved and so on.

There is no new behaviour to test, so the point of testing is to pin down that nothing moved. CreateResinRope should still yield pivotA and pivotB at pos under the right parents. The spring should be 30 and connectedBody should be the parent's Rigidbody. The three renderers should share one material carrying the given colour, and pivotB should be kinematic. InitResinRope should still return a component on an object named "ResinRopes" with an empty ropes list. A compile plus a quick play-through of dragging a part would confirm it.